The talent card's character model is reloaded on every refresh, even when the same model is requested again, so the instance is destroyed and rebuilt needlessly. Clicking the model area before any model exists should also do nothing instead of failing.

The refresh path decides whether to reload by comparing the requested modelName against model.name. The comment says repeated refreshes should keep the same instance, but the GameObject's name probably does not equal the requested name once it is created. It may carry a suffix or be renamed by the loading code, which still needs a look. If so, the comparison never matches and every refresh destroys and recreates the model. I would rather not depend on how the GameObject ends up named. So I will keep the requested name in a field, set it when a reload starts, and compare against it with an ordinal string compare.

OnModelClick calls model.GetComponent without checking model first. If a click arrives before a model is loaded, or after it is destroyed, that dereferences null, so I will return early. A test should check that refreshing twice with the same name keeps one instance, that a different name swaps it, and that clicking with no model does nothing.